Drawing slope lines along the top polyline hangs AutoCAD whenever the step calculator returns zero or a negative value, because the loop never advances. The drawing should stop cleanly with an InvalidInput error instead of freezing the session.

The loop walks along _top from dist up to d2, placing lines and alternating fullLine, and advances with dist += Step. Step is read on every pass, and the comment above the loop already admits that a step of zero or less never ends it. A zero step leaves dist unchanged and a negative one moves it backwards, so dist < d2 stays true forever and the command locks up.

I read Step once per pass into a local and return ErrorStatus.InvalidInput if it is not positive, then add that same local to dist. Checking Step once before the loop would not be enough. The calculator is queried on every iteration and can change its answer partway along. Reading it once per pass also keeps the checked value and the added value the same. Lines drawn before the bad step stay in the space, as with any early return. The loop comment needs to say the new behaviour. A test should feed a zero, a negative, and a step that turns non-positive mid-run, and expect InvalidInput each time with no hang.